The users importer no longer builds against the shared ServiceControl helper. Its method that restarts tormeTroHostService still compares the results of StopService and StartService with the old ServiceControlStatus.NoError result. It should use the helper's current result type again, so a failed stop or start still sets the "not installed" error and returns false.

Right now the method creates a ServiceControl, stops "tormeTroHostService", then starts it. If either call returns something other than ServiceControlStatus.NoError, it sets _msgError to "TheJalvaTecnHostServiceNotInstalledPleaseInstallBefore" and returns false. The helper now reports results as ServiceControl.ActionServiceStatus, with Success as the good outcome, so this comparison no longer compiles. The aliases sync code has the same stop/start check and is being moved to ActionServiceStatus.Success too. Keeping the two consistent matters more than adding an adapter or bringing the old name back. Other users of the enum still need a look.

I keep the logic as it is: any result other than Success counts as failure, and the order stays stop first, then start. I also keep the resource key exactly as it is, because callers probably look it up later. A test should check three things. A successful stop and start lets the method go on. A failed stop returns false before start is tried. A failed start also returns false with the same error key.